In the browser build, pasting a shared game onto a folder in the user games tree doesn't save it into that folder. The page only delivers the clipboard text after the drop. The pasted game should still land in the folder it was dropped on, like on other platforms.

Outside the browser, the clipboard text is already there when the sharing zone is dragged onto a folder. The existing path of paste with a link, drag SharingZone onto TetCreator, name and confirm ends with the game stored under that folder. In a browser the page reads the clipboard and reports back later through OnWebClipboardPasteResult on UserGamesTreePanelController. By then the drop has already been handled, probably with nothing to paste, so the folder target is lost. I want the panel to remember the pending drop target until the result arrives, then carry on with the usual naming step into that folder. This is better than blocking the drop until the text comes, which a browser can't do.

Edge cases I need to check:
- a result that comes back empty
- a result that never comes
- a second drop made before the first result arrives

The pending target should probably be cleared once it is used. The test should pin down this sequence: a paste with no text, then the drag onto TetCreator, then the callback delivering Linked, then a name and OK. Store.Load("TetCreator/later") should then equal Linked, and the synchronous paste path should still work right after it.